The library code that processes queue entries and recurring exports does not build against the shared library's helper class. It refers to action types, result status values and a lenient boolean parse that the library's own helper does not provide, so it leans on the shared utilities instead. The action and export type numbers must match the values already stored in the data. Blank settings should fall back to a default rather than fail. The database-adjusted clock helper also needs to be renamed to SyradexNow, since callers will use that name.

Right now the library's GeneralUtility has no enum for queue ActionType or recurring ExportType, no status values for queue results, and no bool parse that accepts a blank value. At least one consumer imports the shared LordeVan.Utilities.General.GeneralUtility statically, along with a DatabaseUtility namespace, to fill those gaps. I want these pieces on the library's own GeneralUtility. Then that consumer can switch its static import to LordeVan.XStream.Library.GeneralUtility and drop the DatabaseUtility using. The date helper CxtNow becomes SyradexNow. Its behaviour stays the same: it returns local time shifted by the server offset, or plain local time if anything fails. Every caller of CxtNow probably needs updating, and I still need to check for them.

ActionTypes has to keep the numbers the code already names: 7, 8, 11 through 14, 16 and 17. The remaining members get the numbers around them, from 5 up to 24. Plugin and PluginExport both take 12 on purpose, so either name reads the same stored value. The catch is that formatting 12 as a name may come out as either member, so nothing should depend on the text of that value. Status only needs SettingTest = 1 and QueueWarning = 2.

For the new ParseStringToBool overload I check for null, empty and whitespace-only input and return defaultValue in those cases. Anything else goes to the shared parser with the throw flag passed through, so how non-blank input is handled stays the shared parser's choice. Tests should cover null, "" and "  " returning the default both ways, and a normal "true"/"false" parse. They should also pin down the numeric value of each enum member, including the shared 12.